In the daily report entry grid, editing the start and end time columns does not behave properly under Mono. The edit control is not the masked date-time box, so users get no "0000/00/00 00:00" input mask, and digits they type are not stored as a formatted time. Time entry should work like it does on .NET.

In the masked cell, InitializeEditingControl currently calls the base DataGridViewTextBoxCell initialization first. On Mono that base call probably swaps the grid's editing control for a plain TextBox. The following hard cast to DataGridViewMaskedTextBoxEditingControl then either fails, or the mask never reaches the control the user types into. Just reordering the calls would not help, because the base method is what replaces the control. So I am dropping the base call. I will take the control with a safe `as` cast and only set the mask and text when it really is the masked control. The column lookup for the mask moves into a small SetMask method on the editing control. A column that is not a masked column still gets an empty mask, as it does now.

In the existing grid test, the `edit` helper returns `grid.EditingControl as ComboBox`, so it cannot reach a masked editor. I will split it into a general `editor` helper that returns the control, and keep `edit` as a ComboBox cast on top of it. The new test asserts that column 5's editor is a MaskedTextBox with mask "0000/00/00 00:00". It then types "202612021230", moves to column 6 to commit the edit, and expects the cell value "2026/12/02 12:30".